The console host cannot sync a project with the desktop engineering tool. It cannot pull the tool's latest version, fall back to a full download when a sync or reimport fails, send local edits back, or fetch controllers' binaries, even though the core sync logic exists. The host also never starts recording local changes, so an export would have nothing to send. I want sync to be usable from the host's shell like the network and overview commands, with local edits recorded from startup. Field users need to get their edits back to the engineering tool without redoing them by hand.

Today the host's startup fills the container with the DAL repositories, the transaction coordinator, change tracking, and the services and presenters for subnets, controllers and channels. The shell gets EULA, network and overview commands, then runs. Nothing sync-related is registered, so nothing can build a `SyncCoordinator`. `IChangeTrackerSubscriber` is registered, but nothing in this setup calls `SubscribeChangeTracking`. Local edits are therefore probably never written as change-tracking rows.

The coordinator needs `IStudioClientAdapter`, `IChangesetDataUpdater`, `IChangesetDataRetriever`, `IProjectService` and `IChangeTrackingService`. The updater needs `ITransactionCoordinator`, `IProjectService` and `IChangeTrackingService`. `IProjectService` is also needed by `ChangesetDataRetriever`, so I register it next to `OpenProjectManager`, well before anything that uses it. The retriever itself I register as an instance built from `container.Create` calls, like the neighbouring instance registrations. Its mapper, change-tracking service and project service must be registered before that line, or the `Create` calls fail at startup.

The updater takes each changeset item and asks its processors which one `CanProcess` it. Every per-entity processor goes in under the same `IChangesetEntityProcessor` interface, one registration each: accumulator, the analog/binary/multi-state types, channels, checkout history and reasons, data points, plants, controllers, segments, subnets, SOO and the project. I still need to confirm that the container keeps multiple registrations for one service type and hands all of them back when the updater collects its processors, rather than letting the last one win. If a type is missing, the updater only logs a warning and skips that item, so the gap would not surface as an error. The generic `IEntityOperationHandler<>` gets an open-generic registration, the same way `IRepository<>` already does.

`ISyncCoordinator` and `ISyncPresenter` are singletons, not per-resolve registrations. The coordinator reports every step through `OnOperationStatusChanged` and holds its own `ControllerBinaryStore`. If the presenter and the shell commands each got a fresh coordinator, status messages would go to an instance nobody listens to, and fetched binaries would be lost between calls. `SyncViewModel` and the binary import presenter are registered plainly like the other view models and presenters. The shell gets the sync commands next to the overview commands, with `settings` and `Console.Out`.

The subscription to change tracking goes last in the container setup, once everything it might resolve is registered. I call it once at startup so edits made during the session are recorded. Without it, `ExportChangesetToStudio` would send an empty changeset and then call `DeleteByProjectId` on nothing, and the user would be told the export worked. I still need to check that nothing else in the host subscribes too, since a second subscription would probably record each change twice.

A test should resolve `ISyncCoordinator` twice and get the same instance, and resolve the processor collection with every entity type present. It should check that the updater finds a processor for each `EntityType` it can receive. It should also pin down that, after startup, editing an entity produces a change-tracking row, that a successful export clears that project's rows, and that a failed one leaves them in place.